The texture animation script carries boilerplate that does nothing: an empty Main method, a constructor that repeats defaults, trailing returns, a roundabout lookup to deactivate the object when not looping, and mixed indentation. It should read like ordinary Unity C# with the same animation behaviour.

Update adds deltaTime to Timer. Once Timer passes Framerate it advances Frame, wraps to 0 at Textures.Length, and when Loop is false it deactivates the object by calling GetComponent<UnityEngine.Component>().gameObject. That call only returns this object's own gameObject, so the inherited gameObject property does the same job without the component lookup. The frame's texture then goes to MyRenderer's material if MyRenderer is set, and otherwise to Sprite. The empty Main, the trailing return statements and the double space in "void  Update" are noise, and one line is indented with spaces instead of tabs.

The constructor needs the most care. Loop already has a field initializer of true, so that assignment is redundant. But the constructor also sets Framerate to 0.1f, and the Framerate declaration still needs a look. If it has no initializer of 0.1f, dropping the constructor changes the default to 0, and the texture would switch every frame. Before I delete the constructor I either confirm that initializer exists or add it. Values already serialized on existing components will probably override the default anyway. A test should check that frames advance after Framerate seconds, wrap at the end of Textures, and that the object deactivates only when Loop is false.